The game board page has names that say the wrong thing. In the map texture sizing, a variable called requiredScale actually holds a length in pixels, not a scale. The buy-troops request also casts a value that is probably already an int. Both make the code harder to read. They should be tidied so the names and types say what they hold, with no change in behaviour.

When building the cached map image, the code takes the larger of the world path's width and height and stores it in requiredScale. It checks whether that side times the 2x imageScale would pass 4000 px. If it would, imageScale becomes 4000 divided by that side. The value is a length, not a scale, and the name invites misreading next to imageScale. I am renaming it to longestSide and leaving the branch as it is. Folding it into a single Math.Min would be shorter, but it adds risk with no benefit for a pure rename. A zero-sized bounds still fails the check and keeps the 2x scale, exactly as now. A test should pin the examples in the comment: 3000x1500 gives a 4000x2000 texture, and 1000x800 gives 2000x1600.

In the buy-troops handler, the request is built with Amount set to (int)units. I need to confirm that units is already an int and that Amount is an int. If so, the cast is just noise and dropping it changes nothing. The request must still be built before the await, while _capitalProvince is set.

This tidy-up goes with renames in the other parts of the partial class. _country1Shape and _country2Shape become _opponentShape and _myShape, p1/p2 become me/opponent, and the literal zoom limits move to MinScale and MaxScale. Every remaining reference, especially in the border drawing code, still needs a look so the build stays clean.